Starting a snipe game doesn't refresh the target's defence team. A revenge snipe started from a mail also reports the same action as a snipe from the rank list. The start response should bring the target's current team into the game, and the UI should be able to tell the two entry points apart.

Right now OnSnipeStartGameRespone reads only msg.result. It always raises PNET_ACTION_SNIPE_BEGIN with that result as ActionData, so the battle probably runs against whatever target data the client cached earlier. The server response will now carry the target's team as an OfflineChallengePlayInfo in target_info. It is parsed in the same order as an offline target. When result is 0, I'll pass it to RefreshSnipePlayerInfo so the stored snipe target matches what the server will fight. On failure I skip it, because the trailing bytes probably aren't meaningful then.

For the action type I'll branch on m_SnipeType. Type 1 means a revenge from a mail (MailBoxCallback) and maps to PNET_CLOSE_SNIPE_BEGIN. Anything else keeps PNET_ACTION_SNIPE_BEGIN. The mail path needs its own action so it can close or route its UI differently. Listeners for PNET_CLOSE_SNIPE_BEGIN still need checking.

A test should cover both snipe types and a failed result, which must not refresh the target.